The game controller and its leaderboard helper carry a handful of misspelled identifiers and log strings: a constant for the promo thumbnail frequency, two coroutines that wait before showing the win and no-revive screens, a local for the required Android API level, the leaderboard submit method, and the log tags in the no-ads purchase flow. They make the code harder to search and the logs harder to grep. I want every one of them spelled correctly, with no change to game behaviour, ad frequency, leaderboard submission or sharing logic.

Today GameController works correctly but is littered with typos. The promo gate in ManageAdsAndButtons uses TELBETOR_THUMBNAIL_FREQUIENCY, set to 5, in the modulo check against gameOversCount. BuyNoAds logs under the tag "GameController::ByNoAds" in all of its branches. The Android branch of the share code compares AndroidAPIVersion against a local called requaredAPIVersion, which is 26. The win path and the revive screen start coroutines named WaintAndShowWin and WaintAndShowNoRevive. Leaderboard submission calls GameServices.inst.SendScoreToLeaderbord in several places. None of these are bugs, but anyone searching for "Leaderboard" or "BuyNoAds" in code or logs misses these spots.

The cause is spelling alone, so the fix is renaming. I rename each identifier at its declaration and at every use. The constant becomes TELBETOR_THUMBNAIL_FREQUENCY. The local becomes requiredAPIVersion. The coroutines become WaitAndShowWin and WaitAndShowNoRevive. The ByNoAds tag in each log string becomes BuyNoAds, so the tag matches the method it comes from. I leave the Telbetor prefix alone, since I can't be sure it is a misspelling rather than a name.

SendScoreToLeaderbord is the one rename that crosses files. It is a public method on GameServices, so I rename it there, and I fix its "not signed in" log and its ReportScore callback log to match. Then every caller in GameController moves to SendScoreToLeaderboard: the two calls near line 782, the two in the win path, and the single call in the game-over path. I considered leaving an obsolete alias under the old name. Callers outside these two files would still compile that way. But a lingering misspelled method defeats the point, and the compiler flags any missed caller anyway. I still need to search the project for other references, including any in scenes or other scripts.

The coroutines are private and started with StartCoroutine using a method call, not a string. So the rename is checked at compile time, and a missed use becomes a build error rather than a silent failure. I should still check that no animation event, button OnClick binding or SendMessage in a scene or prefab refers to these names by string. The same check applies to BuyNoAds, which is probably wired to a UI button, but its name does not change. The constant's value stays 5 and the API threshold stays 26, so the comparison and the Android share branches behave exactly as before.

For edge cases, I check that the modulo condition still reads gameOversCount % TELBETOR_THUMBNAIL_FREQUENCY == 0 with the same other guards. I also check that the Math.Max(highScore, Score) argument and the currentLevel argument pass through unchanged at every leaderboard call site. The log strings change text, so any log filter or dashboard keyed to "ByNoAds" or "SendScoreToLeaderbord" needs updating, which is probably worth mentioning to whoever reads device logs.

Testing is mostly the build succeeding. Beyond that, a playthrough should confirm three things. The win screen still appears after the one-second delay. The "No" button on the revive screen still shows after its delay. Scores still reach the leaderboard when signed in, and the corrected "not signed in" message appears when not. A no-ads purchase attempt should log the BuyNoAds tag on both the initialized and uninitialized paths.